Clearing the final stage never unlocks anything. A player who beats the last boss in Original still finds Maniac locked on the game mode screen, and beating it in Maniac leaves God locked. The harder difficulties cannot be reached through play. The unlock should happen when the last stage is cleared, and it should be saved so it is still there after a restart. Plays started from the developer test menu have no real player, so they should not change the saved player. They should also end back in that test menu, not in the main scene.

When a boss dies, CGround hides the boss HP bar, shows the stage clear and sets m_fClearTime, then moves on to the next round. Nothing on that path looks at which stage it was or at the difficulty, so bFlagOpenManiac and bFlagOpenGod are never set by clearing the game. The game mode screen reads its locks from those flags, probably through the saved BP2NetUser, so Maniac and God stay locked forever. CGameSystem.Exit also always loads "main", even for a play started from the test menu.

I'll set the flags at the moment of the clear, inside the boss-death branch, when m_nStage equals CGameData.STAGE_COUNT. Original (m_nStageLevel 0) opens Maniac and Maniac (level 1) opens God. I use OR-assignment so a later Original clear never takes God away. I call SaveGameData right there. I could wait for the result screen, but the fighter can still lose its last life after the boss falls, and the clear itself is what earns the unlock. Saving at once also keeps it if the player quits.

This is guarded by !m_bDevelopmentMode, because a test menu play has no real player and must not write savegame.dat. The same flag lets Exit return to "TestGameMenu" instead of "main". That breaks the existing StageTests and GameCoreTests checks that expected "main", so those need updating. I'll add a StageTests case showing that a test-menu play ending in death leaves the save file byte-for-byte unchanged and sends no BP_UPDATESCORE.

For the game mode test, a helper plays a mode from CGameMode.current. It turns on the fighter's cheat, advances the ground four rounds and pushes the main layer's scroll to the end, then checks that the boss is st05_boss_f. It kills the boss with SendDamage, lets the fighter die, takes the result's Again and confirms any level-up popups. One trap: the first main scene's UI Root survives the reload because CBuyManager, created under it, keeps it with DontDestroyOnLoad. A Host.Call by path could hit the stale GameMode, so the mode button and lock lookups go through CGameMode.current. The test should show that after Original, Maniac is unlocked and God is still locked. After reloading the saved player, Maniac must still be open. After clearing Maniac, God must be open and the save's bFlagOpenGod must be true.